The supplier consignment document's text export, and the export of its lines, read the document's reference and purchase location. The typed master row cannot expose either field, so those values cannot be read or set through it. Both should be reachable like the row's other fields.

The typed row class wraps myRow and exposes columns as DBString properties, for example SourceType. Each property goes through Convert.ToDBString on get and Convert.ToDBObject on set, so null and DBNull are handled in one place. Ref and PurchaseLocation have no property yet. The export code, including what it writes for each line, reads these two values, so callers would have to index the raw row by column name and convert the values themselves. I will add both as DBString properties in the same pattern rather than add special handling in the export. That keeps the conversion consistent, and the surrounding extension helpers already build on the same base Convert.

The column names must match the master table exactly: "Ref" and "PurchaseLocation". That probably needs a check against the table definition. A test should set each property, read it back, and confirm that a DBNull column comes back as a null DBString.